Check-box states are spelled several different ways across the code: some places use an on/off pair and others a checked/unchecked pair on the same state type. This is confusing and risks mixing meanings. We want one consistent pair of names used everywhere, with loading and saving behaving exactly as before.

In this Protocol1 loader, `ChangeIPAddressAndPortNoDeviceCheckProtocol1` is set from the device address string that `GetCDCStoreDeviceAddressForDeviceStruct` returns. A null or empty string gives `eCheckState.eOFF`, and anything else gives `eON`. Elsewhere the same type is used through `Checked`/`UnChecked`, for example in the alarm device checks and the Protocol4 loader. So `eCheckState` probably carries two parallel pairs, or aliases, for the same two states. I'm settling on a single pair, `E_CHECKED`/`E_UNCHECKED`, rather than keeping one of the existing pairs, so neither style looks preferred. The mapping has to stay exact: `eOFF` and `UnChecked` become `E_UNCHECKED`, and `eON` and `Checked` become `E_CHECKED`.

The enum definition itself needs to change too, and every other use across the project needs a look so nothing still refers to the old names. That includes the `IsUseLineGateWay` bit read and write. A test should confirm three things. A null or empty address still loads as unchecked. A non-empty address loads as checked. The gateway flag still round-trips through bit 0 unchanged.